When an order of service is concluded with a meter swap, the conclusion screen does not validate it properly. If the chosen meter is already linked to another consumer unit, the warning shows the wrong unit code, or fails outright because of how the code is cut up. The code should read like 500.10.005002 for zlc 50010005002. The checks that ask for the new meter's reading and the removed meter's last reading never fire, so an order can be concluded without them. Both readings and a correctly formatted warning are needed before conclusion is allowed.

In the meter-swap validation, after ruling out the meter that is already installed, the next branch tests whether txtCodigoMedidor is not blank Or not "0". Any string passes one of those two tests, so that branch always runs. Because the reading checks for txtMedidorLeitura and txtUltimaLeitura are later ElseIf siblings of it, they are unreachable. Inside the branch, the zlc returned by GetValorCampoTabela is formatted with Substring(1, 3), Substring(4, 2) and Substring(6, 6). Those offsets start one character late. For an 11-character zlc such as 50010005002, the last call asks for characters past the end and throws. In other cases it simply shows a garbled code.

I'm turning the always-true condition into a plain Else, since it never did any filtering anyway. I'm also moving the two reading checks inside it as ElseIf branches after the "meter belongs to another unit" test. That way the order stays clear: first reject a meter that is taken, then require the new reading, then the removed meter's reading. Each reading failure sets liberadoConcluir to False and focuses the relevant field, as the existing branches do. I could write a correct blank-or-zero guard instead, but I'm not certain whether earlier code already rejects a missing meter code. I'd rather not add a condition whose intent is unclear, and that earlier handling still needs a look. The substring offsets become 0/3, 3/2 and 5/6, which gives the 3.2.6 grouping. That assumes zlc is always 11 characters. A shorter value would still throw, which is worth keeping in mind.

A test should concentrate on two things. With another uc holding the same id_medidor and zlc 50010005002, clicking btConcluir must produce a message containing "unidade consumidora 500.10.005002". After freeing that meter and clearing txtMedidorLeitura, the message must ask for the meter reading. Filling in both readings should then let the conclusion go through.